The menu and pause code compares booleans against local "true" holder variables. In MenuStructure there is `truuu`, declared once at the top of MenuFunction and again inside Update. In GameCommand.PauseGame there is `PAUSED`. These flags are then tested with `== truuu` or `== PAUSED`. It works, but it reads as if something unusual is happening, and it clutters code that people are actively maintaining. I want these checks written as plain boolean conditions, with the throwaway variables gone. Behaviour must not change in any way: pause routing, Back navigation from the save and load lists, and name-field focus handling.

MenuFunction starts by declaring a local `truuu` set to true. Several branches use it. The "Back" case decides between ShowPause and ShowMain for "Save Game" and "Load Game" by testing `Arc.GameCommand.Paused == truuu`. The "Save" and "Load" cases test `InputFocus == truuu` before clearing focus and dividing the input button's material colour by 0.8. Update declares its own `truuu` and gates the name-field copy on `InputFocus == truuu && SaveLoadInput`. PauseGame in GameCommand has the same pattern with `PAUSED`.

Comparing a bool to a local that is always true gives exactly the bool itself. So each condition can become the flag on its own, and the locals can be deleted. The "Temp bool" comment shows the variable was never meant to stay. I'm not adding a shared constant or helper for this. That would keep the indirection alive when the language already expresses the check directly.

There is one edge case to think through. Replacing `x == true` with `x` is only equivalent for a plain bool. If `Paused` or `InputFocus` were a nullable bool or a property with odd semantics, it could differ. The code assigns `InputFocus = false` and `Paused = SetState` from a bool parameter, so they are probably plain bools. The simplified versions should compile only if that holds. The rest stays as it is: the main-menu guard in PauseGame, the one-frame lag of CurrentSave in Update, and the order of focus clearing before SaveToFile or ChangeState. These spots probably aren't the only ones using this idiom. I'll search for other `== true`-style locals across the project, but I'll only touch the files that have them.

This is a pure refactor, so tests should pin down that behaviour is unchanged. Back from the save or load list must go to the pause menu when paused and to the main menu otherwise. Save and Load must un-highlight a focused name field exactly once, restoring its colour. Update must stop copying text when focus is off or SaveLoadInput is missing. PauseGame(true) outside the main menu must still lock mouse and keyboard and show the pause menu. In the main menu it must still leave Paused untouched.